Two problems with the template list tag. Setting the sort direction to "desc" in CompositorType does not reverse the order, because the direction is checked against a different attribute. Also, after rendering, the data reader used for paging is left open. I want descending sort to work as configured and the reader closed once items are rendered.

The order clause is built only when CompositorType is non-empty. The direction, though, is decided by comparing CompositorField to "desc". The comment beside it describes the same mismatch. So a template that sets CompositorType to "desc" probably still gets ascending order, unless CompositorField happens to hold "desc". The gate and the direction should both read CompositorType, so the check becomes CompositorType == "desc". I won't add a second fallback to CompositorField, because that would keep the confusion about which attribute controls what. Ordering stays by id only.

Separately, the loop reads items from datapage.DataReader and never closes it. That can hold the underlying connection until it is collected. I'll close it right after the item loop and before the paging bar is appended, guarded by a null check in case no reader was produced. Tests should pin down three things: "desc" in CompositorType yields "[order by] id desc", any other value sorts ascending, and the reader is closed after rendering.